On the page that submits a new password through the ChangeCompanyPassword service, an unreachable or failing service makes the call throw and the submit falls over. A failed call should be handled like any other failed reply and treated as a bad company password, so the user is sent on rather than stranded.

Right now the handler awaits ServiceHelper.CallService for ChangeCompanyPassword, passing pilotId and the URL-encoded companyPassword and txtPassword.Text, with nothing around the call. If the service is down, the await throws and the exception escapes the async handler, so the existing check never runs. That check already treats a null list, an empty list or a null AccountStatus as "invalidCompanyPassword" through "?? true". Its comment says any service failure should count as a bad company password.

I want the smallest fix that fits that rule. So I will declare allDecDetails as null up front and wrap only the call in a try/catch that swallows the exception. A thrown call then looks the same as an empty reply and reuses the existing branch. That is simpler than adding a second error path with its own message. The union and company password pages need the same wrap, and the forgot-password and flight-list pages need their own catch handling. A test should stop the service, type a DECs password, tap Submit, and check that the app lands on ChangeCompanyPassword.